The rule for when a tap may select or activate something on a PDF page is written out twice. The annotation container's tap-to-select and the page-level tap fallback each test for an open dialog and for free-text placement. These two copies can drift apart. The rule should have a single definition, so both tap paths always agree and behave the same as they do now.

Right now OnTapToSelect publishes the zoom factor, then returns false if DialogBase.IsAnyDialogOpen is true, and returns false again if annotationMode is FreeText. A separate caller makes its own decision to forward a tap to tappedPage.OnTapped using the same two conditions, written inline as `!DialogBase.IsAnyDialogOpen && this.AnnotationMode != AnnotationMode.FreeText`. If someone adds a mode that should also swallow taps, they probably have to remember both places. I'll move the test into one internal static predicate that takes the mode. That way the other call site can use it without a container instance, since it reads its own AnnotationMode. The existing comment moves onto that predicate.

The zoom-factor publish has to stay ahead of the guard, so it still happens even when the tap is refused. Behaviour should not change. A test should confirm that taps are refused while a dialog is open or in FreeText mode, on both paths, and accepted otherwise.